The document socket server code is hard to read because of its names. The WebSocketServer field goes by an abbreviation. The resolution helpers use a bare `e` for everything, whether it is a whole browser message, a raw document string or a resolved document name. A local that holds a parsed URL is called `host`. In the retriever, the server field is called `Cake`. Anyone who reads or debugs how browser reports become document names and groups has to trace each variable to learn what it is. Rename these so each name says what the value is. Behaviour must stay exactly as it is.

In DocumentSocketServer, GetDocument(BrowserMessage) takes a message. When DocumentType is null it hands the message to GetDocumentAsUrl. That function sets the type to the URL type, copies Url into Document, and recurses. Otherwise the name comes from DocumentName, or from the string overload GetDocument(string?, string?). The group comes from DocumentGroup, or from GetDocumentGroup. The result is a DocumentInfo that also carries the Title.

All of this logic is fine. What gets in the way is naming. The parameter `e` means three different things: a BrowserMessage, the raw document string, and the already-resolved document name. In GetDocumentGroup the local `host` holds whatever UrlHelper.ExtractUrl returns, and the code then reads `.Host` from it, which gives `host.Host`. That reads as if it were already the host. The field `wssv` is terse, and in SocketDocumentRetreiver the field `Cake` gives no hint that it holds the DocumentSocketServer.

I'll name by role. `message` is the BrowserMessage in GetDocument and GetDocumentAsUrl. `document` is the string overload's input, because callers pass message.Document. `documentName` is GetDocumentGroup's input, because its caller passes the resolved documentName. The ExtractUrl result becomes `url`, which already matches the string overload and turns the access into `url.Host`. `wssv` becomes `webSocketServer` and `Cake` becomes `documentSocketServer`.

I considered going further and merging the two GetDocument overloads, or renaming the string overload to something like ResolveDocumentName. That would touch call sites and change the overload resolution people rely on when they read the code. I'm keeping this a pure rename so it stays easy to review.

The edge cases are all about keeping behaviour the same. The recursion in GetDocumentAsUrl must still end, because the DocumentType it sets is no longer null. A null result from ExtractUrl must still return null from both helpers. The file-path branch must still return Path.GetFileName. The default branch must still return its input unchanged. Title must still come from the message.

Every other use of `wssv` in this class, probably where the server is created, started and stopped, has to be renamed too, and I'll let the compiler find any I miss. These are private members, so nothing outside the class should break. The only outside reference I know of is the retriever's own field.

Tests don't need new cases. The existing ones around document resolution should pass unchanged: a message with no type falls back to its Url, explicit DocumentName and DocumentGroup win, a URL group is its host, and a file path group is its file name. If those cases are missing, they would pin down that nothing shifted.